Checking whether one point can reach another by navmesh forces callers of FindPath to pass a null waypoint list and a snap distance every time. Reachability-only checks should be callable with just the start and target, using a sensible default snap distance.

Today FindPath takes startPosition, targetPosition, wayPoints and distance as required parameters. Only areaMask and findPathStrategyMask have defaults. The doc comment already says wayPoints may be null when only reachability is needed, so callers that just want a yes/no answer must spell out null plus a distance. That distance is fed straight into NavMesh.SamplePosition to snap both ends. I want wayPoints to default to null and distance to default to 2f. Then a reachability check is just FindPath(start, target). I prefer this to adding a separate reachability overload because an overload would duplicate the signature and could drift from the strategy logic.

The parameter order stays the same, so existing positional calls still compile and behave identically. Any overload with a matching prefix still needs a look for ambiguity. A test should pin down that FindPath(start, target) snaps with a 2-unit radius, succeeds without a waypoint list, and returns the same result as passing null and 2f explicitly.